The extraction runner ignores a project's scripts entirely. Extraction scripts on a profile, such as before-extract and after-field hooks, never fire, and script locators return nothing. A project that depends on its C# scripts therefore yields different results here than in the workflow service. When the runner loads a project, it should also load the scripts kept beside the settings file and run them during extraction. A script that fails to compile should stop the run and report the compiler message.

Today `ExtractionHost.LoadProject` reads the settings XML, records the project folder in `ProjectsCollection.ProjectFolders`, and loads databases, locators and the profile. `Run` builds an `Extractor` with `IgnoreScripts = true`, so no script is ever looked up. The scripting side can now build a project's documents into one assembly. It needs to be told which solution folder and project id to use, and the host is the natural place for that because it is what loads the project. I'll call `Scripting.Open` in `LoadProject` with the settings path minus its extension as the folder, so `scripts.xml` maps to a `scripts` folder beside it, together with the project id. `Open` ignores a repeat of the same folder and id, which keeps the compiled assembly across runs of one project. A different project drops it.

In the static constructor I'll also set `Global.ExecutingAssembly` to `ExecutingAssembly.Service` and turn off `Global.IsDesignerModeAdvanced`. Scripts should come from the compiled project assembly, as they do in the workflow service, and not through a designer path. Then I drop `IgnoreScripts` from `Run`. Tests should pin down several things. A before-extract hook must set a literal field, and an after-extract hook must upper-case a field. A script locator must return its alternatives with confidence and page index. A syntax error must surface as a `ScriptException` whose message names the script file and position. Each test copy needs a fresh project id so that cached assemblies don't collide.